The saved-recordings view goes stale during normal use. A recording can be closed in several ways: delivered, cancelled while its text is ready, or released when processing ends. In none of these does the dictation controller tell anyone the set of saved recordings has changed, so the list keeps showing old entries until something else refreshes it. The controller should report every such change so the view stays current. It also still refers to the old names for the idle shortcut-setup state and the two model rewrite modes, which are now called None, and Full and Light.

Right now the controller closes a job's recording archive in three places. The first is on the path that disposes the archive and then calls Remove(job). The second is in cancellation, when a job is Ready and not Delivering. The third is the finally block that runs after processing, once any Early cleanup has been disposed. None of them signals anything. The partial class now declares a RecordingsChanged event, raised on retry and discard, but these three closing points stay silent. So a page listing saved recordings only sees changes that go through RetryAsync or DiscardDiagnosticsRecording.

My fix is to raise RecordingsChanged right after each Archive.Dispose(). That is where the archive on disk actually changes state. I could raise it from Remove instead, but Remove is about the jobs collection, and the cancellation and finally paths dispose the archive without going through it. Polling from the UI would also work, but it wastes effort and still lags. Putting the call beside each dispose keeps it tied to the event that matters. In the cancellation path the condition needs braces, so that dispose and notify happen together and only when both hold.

There are some edge cases. A ready job that is still being typed keeps its archive during cancellation, because the delivery loop disposes it later. That later dispose goes through one of the other sites, so it gets notified there, and I must not fire early for it. The finally block runs even when the pipeline throws, so failed work still triggers a refresh, which is what I want. Sometimes the event may fire twice for one job, once here and once from the wrapper's finally in RetryAsync. That should be harmless as long as handlers just reload the list. I still need to check which thread subscribers expect, because the finally path may run away from the dispatcher. The handler probably has to marshal itself.

The same edit has to track renames made elsewhere. SetupMode.Idle becomes ShortcutSetupMode.None in CanPasteLastNow and in the start guard. The early-cleanup condition now lists RewriteMode.Full or RewriteMode.Light instead of Auto or Professional. I'll update the comment above it so it describes the two model modes. The behaviour intent is unchanged: early cleanup only runs for plain dictation in a model mode, never for translation.

Tests should pin down a few things. Delivering a job raises RecordingsChanged once its archive is disposed. Cancelling a Ready, non-delivering job raises it. Cancelling a job that is mid-delivery does not raise it at cancellation time, but does once delivery finishes. A pipeline that throws still raises it from the finally block. A short check should also confirm that starting a dictation is refused while a setup mode other than None is active, and that early cleanup is attached only for Full and Light.